The map on the lost page keeps following the device after the user leaves. Its location handler stays attached to the shared tracker for good, so every visit adds another listener. That keeps dead components alive and lets them try to draw on maps that no longer exist. A map left within its first two seconds still subscribes later. On top of that, each position update draws a new walked-path line over the old one, so lines pile up on the map. Leaving the page should release the position feed, and each move should show exactly one path line.

Right now Kaart waits on a PeriodicTimer for one tick, about two seconds in, and that wait cannot be cancelled. It then attaches an anonymous async lambda to locationTracker.OnLocationUpdated. The component never unsubscribes and does not implement IDisposable. The tracker is probably a shared service, so it outlives the page, and the lambda keeps the component and its mapRef alive. If the user navigates away before the tick, the method still wakes up, adds the company marker, and subscribes to a map that is gone. On every update, addYourMarker appends to WatchMarkers and builds a fresh polyline from the whole list. The old WatchPath is never removed, so the lines stack.

My plan is to keep the handler in a field so it can be detached, and to implement Dispose so that it removes the handler and cancels a CancellationTokenSource. I pass that token to WaitForNextTickAsync. An early dispose then makes the wait throw and the subscription never happens. I considered checking a disposed flag after the wait instead, but cancellation also stops the timer promptly, and I add `using` to the timer as well. In Dispose, unsubscribing a null handler is harmless, which covers the case where disposal comes before subscribing. For the path, I remove the previous WatchPath from mapRef before creating the new one. The first update has no WatchPath, so it skips the removal.

The same leak exists in KaartTrack and SelectRouteComponent, so I fix both the same way. KaartTrack also starts a new endless one-second loop on every parameter set. There I cancel the previous loop's token source before starting a fresh one, and cancel it in Dispose. SelectRouteComponent already has a Dispose, which only nulls the tracker. It needs to detach the handler first.

The tests should count the handlers on the tracker's event through reflection. After leaving each page the count should fall to zero. That should also hold when the user leaves the lost page before its two-second tick, checked after waiting past it. For KaartTrack, getLatLng calls should stop growing after leaving. For the lost page, a second position should give two polyline creations and exactly one removeFrom.